Calling StartConversion a second time while a conversion is still running misbehaves. The four-argument overload overwrites the input files, output folder and XSLT files of the batch in progress, even though the start itself is then refused. A second call made right after the first, before the background work has begun, is not refused at all, so two runs can start. Separately, a package without an imsmanifest.xml leaves its temporary unpack folder behind. A running batch should keep its settings, a second start should always be refused through ConversionError, and skipped packages should leave no temporary files.

Today the overload taking FileInfo[], output and the two XSLT files assigns the fields straight away and only then calls the parameterless StartConversion, which does the status check. A refused second start therefore still replaces the settings of the batch that is running. There is a second problem. Status becomes Started only inside DoWork on the thread-pool thread, and StartConversion only queues the work item. Between the first call returning and the worker running, the status is still Stopped. A second call in that window passes the check and queues another run.

I don't want to route the assignments through the property setters, because the overload exists to skip their per-field checks. Instead I guard the assignments with conversionStatus == Scorm2ccStatus.Stopped and leave the refusal and its ConversionError report to the parameterless overload as before. Then I set conversionStatus to Started in StartConversion, after validation succeeds and just before QueueUserWorkItem. If validation throws, the status stays Stopped and a retry is still possible. DoWork's finally block still resets the status to Stopped and raises ConversionComplete, so completion handlers can start another run. The doc comment on the overload that says the fields are assigned directly, and the one on DoWork that says Started happens only on the worker, need rewording. The other converter class has a similar overload and the same late status change, so it needs the same treatment.

For a package without imsmanifest.xml, the loop logs at Debug level and continues, which skips deleting the scorm2ccAssets temp folder. I'll delete that folder, if it exists, before the continue. The zip step is still skipped, and I'll adjust the comment to say so.

A test should call the overload twice back to back on a converter, with a different output the second time, and then wait for ConversionComplete. It should assert that Output is still the first folder and that exactly one ConversionError arrives, carrying the "Status is not 'Stopped'" message.